Every place that sets a page's PageID or calls OpenPage with one of the UIPageIDs page identifiers has to cast it to int. The casts clutter the page code. The identifiers should be usable directly as page IDs, with every page keeping exactly the same numeric ID.

Right now BadgeLogoUIPage's creator sets PageID from (int)UIPageIDs.PAGE_ID_BADGE_ENCHANT. Its illustrated-function handler opens (int)UIPageIDs.PAGE_ID_BADGE_PIC. The same cast pattern repeats across the other pages: badge detail, fellow attributes, equip info, training, search reward, and UIBasePage itself. It is there because PageID and OpenPage take an int. I plan to make the UIPageIDs members plain int-valued constants so they can be passed straight through, and drop the casts everywhere they are used.

A cast on an int still compiles, so leftover casts do no harm. Once the identifiers stop being an enum, though, keeping them is just noise, so I clear them out together. Removing a cast while UIPageIDs is still an enum would not compile, because enums have no implicit conversion to int. So this cleanup has to go together with the type change, wherever that is defined, and every other caller probably needs the same pass. The fellow attribute page passes UIPageID.ID_PAGE_BADGE_TOTAL_LIST the same way, so that type probably needs the same int-valued form. The PAGE_ID enum still keeps its explicit cast in UIBasePage. The numeric values must not shift. A test should check that a created BadgeLogoUIPage reports the enchant page ID, and that the illustrated branch opens the badge picture page ID.